Several things go wrong when recording with voice effects and playing track loops. The telephone, megaphone, autotune and squirrel effects don't sound as configured: their tuned settings seem to have no effect. Each recording leaves its audio streams open, so memory grows over a session. The "snail" effect reports a loop duration shorter than the slowed audio really is. Playback can also crash when a loop finishes and the current loop index no longer matches the loops on screen. I want the effects to sound as intended, resources released after each recording, correct snail durations, and no crash at loop end.

Start with the loop-finished handler. `OnTrackLoopFinishedPlaying` indexes `trackLoopsLayout.Children` directly with `currentLoopIndex` and casts the result to `InstrumentTrackLoop` to un-highlight it. If loops are removed, or the index moves past the last child, this throws an out-of-range exception on a playback callback. The smallest fix is to clamp the index to `Children.Count - 1` for the lookup. That gives the last loop, which is the sensible one to un-highlight. I will not reset `currentLoopIndex` here, because the code that follows uses it to decide the next loop against `maxLoopCount`. I still need to check what happens when the layout is completely empty: the clamp would then give -1.

The effects bug is in how BASS is called. `BASS_ChannelSetFX` returns a separate FX handle, and `BASS_FXSetParameters` expects that handle. The current code throws the return value away and passes the channel (`fin` or `fout`) to `BASS_FXSetParameters`. That call fails, so every DX8 effect runs with default parameters. This covers the telephone distortion preset, the megaphone's `fEdge` and echo wet/dry mix, autotune's compressor, flanger, gargle and param-EQ, and squirrel's reverb. I will add one local `fx` next to `fout`, assign it from each `BASS_ChannelSetFX` call, and pass it to the matching `BASS_FXSetParameters`. Reusing the one variable works because each effect is configured immediately after it is attached. I don't need to keep a handle for every effect. If `BASS_ChannelSetFX` fails and returns 0, the parameter call fails quietly, just as it does now. I am not adding error handling in this change.

Next, the stream leak. The "no_effect" branch returns right after the duration update and never frees `fin`. I will free it before returning. In the other branches, the decode loop drains `fout` into the output and then carries on without freeing anything. I will free `fout` once after the loop. Where no tempo stream is created, `fout` is still `fin`, so that frees the source. Squirrel creates its tempo stream with `BASS_FX_FREESOURCE`, so freeing `fout` also frees `fin`. I expect the other tempo branches (monster, autotune, snail) to use the same flag, but I need to confirm that. Without it, `fin` would still leak on those paths.

The snail duration is an arithmetic mistake. The branch lengthens the recorded duration by `duration * 40 / 100` and passes the result to `UpdateRecordingLoopDuration`. The tempo setting is probably a 40% slowdown, which means the audio plays at 0.6× speed. The real new length is then duration / 0.6, which equals duration plus duration × 40 / 60. The current formula underestimates the length, so the loop gets cut short. Changing the divisor to 60 fixes this, provided the tempo setting really is -40. I'll check that value in the branch before relying on the formula.

Alongside this, the Android button renderer should call `Customize` only when `e.NewElement` is non-null. It should also inset the last drawable layer rather than a hard-coded index 2, because the layer count varies. The image resize helper should apply `scale` and honour `aspectFit` and `squareBgBlend`. These changes are separate from this file but belong in the same round of fixes.

For tests, the duration maths is the easiest to pin down. A snail recording of duration d should report d / 0.6. The loop handler should not throw when `currentLoopIndex` is greater than or equal to the number of children. For effects, I would render one clip through megaphone and check that the output differs from a render with default distortion parameters. Repeated recordings should not increase the number of open BASS handles.